The score counter overshoots: after the displayed value catches up to the real score, it takes one more step of 10, so the final number shown is higher than the score actually earned. The counter should stop exactly when the displayed value reaches the score.

In the physics step, `Scoring` checks `shown <= score`. While that holds, it sets `updated` to false, adds 10 to `shown`, and redraws the whole row of digit models. Because the test includes equality, the step where `shown` equals `score` still passes. That adds one more 10 and redraws, so the display ends 10 above the score whenever the count lands exactly on it. `updated` is also held false for that extra step. Making the check a strict `shown < score` stops the count at the first step where `shown` is no longer below `score`. The class summary, which describes when `shown` advances, should be reworded to say "below score" to match.

The increment stays at 10. If `score` is not reachable from `shown` in steps of 10, the display can still end above `score`. That is a separate question and is probably worth checking. A test should set `shown` equal to `score` and confirm that neither `shown` nor the digits change. It should also confirm that when `shown` is 10 below `score`, exactly one more step brings them level and counting then stops.